The Dutch wording in the coordinate-parsing class reads awkwardly. The XML doc for the `graden` out parameter of `Probeer` says "als er gevonden is of 0", which is garbled. The local name `heleLetters` in the letter-pattern builder also reads oddly. Please make the documentation a clear, correct sentence and give that variable a natural name. Parsing behaviour must not change. The aim is readability for maintainers.

The `graden` parameter doc on `Probeer` currently says "De gevonden waarde in graden als er gevonden is of 0". It puts the condition in the wrong place and leaves out what is found, so a reader cannot tell when 0 is returned. I'll rewrite it as "De gevonden waarde in graden, of 0 als er niets gevonden is." That states the fallback explicitly. In `MaakGraadMinuutLetterPatroon`, the local `heleLetters` holds the upper- and lowercase forms of both orientation letters. "Hele" suggests "whole" in the wrong sense, and `alleLetters` says what the string is. The variable is only used to build `letterTeken` through `Regex.Escape`, so the rename touches just those two spots.

This is purely cosmetic. The interpolated string, the escaping and the generated regex stay identical, so no behaviour changes and no new test is needed. Existing tests for `Probeer` and the degree-minute-letter pattern should keep passing unchanged, and they are what confirms it. I won't rename the public parameter `graden` itself, because callers using named arguments would break. Other files in this cleanup probably carry similar wording fixes, but I'll check each one separately rather than assume it.